The stderr log writer field in the logger is misspelled "wrtier". The stdout result writer has the same typo. This makes the code harder to read and search. Both fields should be spelled correctly, and logging and result output should behave exactly as they do now.

The logger keeps an instance StreamWriter on standard error with UTF-8 encoding, and that field is named wrtier. Log appends the exception text when one is passed and writes a framed record: the LOG_START character, the numeric level, "[PID=", the pid padded to five characters, "]", the message, and LOG_END. It then flushes. The sibling class that writes MML results to standard output has the same misspelling on its static writer. I rename only the fields, so the format strings, framing characters, encoding and flush-per-write behaviour stay as they are.

A rename is the right scope here. Introducing shared writer plumbing would change stream ownership for no gain. Each field is private to its class, so outside code probably doesn't reference it by name, but I'll still search the project for wrtier to catch any stray use. There is no behaviour to test beyond confirming that it builds and that framed output is unchanged.